Creating and updating helpdesk tickets through the REST add-in breaks in a few edge cases. When the logged-in user is unknown, the computer has no owner and the message has no sender address, ticket creation can fail instead of just keeping the connector as requester. After the customer-service node is assigned, the ticket object still holds the old node, so later steps in the same request see stale data. When a reply's sender cannot be resolved to a person, the code carries on with nothing and fails without a clear cause. It should reject the request with a clear "sender not found" error.

In CreateTicket, the branch for an unknown current user and an unassigned computer runs a tPerson lookup by email or AD username. The comment there admits that the sender address is empty on this branch. Still, it calls message.Sender?.EmailAddress.Split('@'). If Sender is present but EmailAddress is null, that Split throws. If the address is empty, the query runs with meaningless parameters. The intended result is already the fallback `?? requesterPerson`, the connector. So I guard the lookup with string.IsNullOrEmpty on the address and skip it when there is nothing to match. Catching the exception would hide real query failures, so I don't do that.

Further down, the update that sets liHdTicketHdCsNodeId runs only in SQL. The in-memory ticket keeps its previous node id. Anything later in the method that reads ticket.liHdTicketHdCsNodeId, and probably the returned model too, would disagree with the database. I assign csNode.intNodeId to the object right after the Execute. Reloading the ticket would cost another round trip for one field I already know.

In the reply/note path, GetPerson resolves model.From into Sender_Person. The comment says every note below is written under its id, but nothing checks for null. I throw APIException with ErrorCode.InvalidRequest and the message "Sender not found." right after the lookup, before any write happens. I still need to confirm the scope's transaction is rolled back when this exception propagates.

Tests should cover three cases. First, creating a ticket with a sender whose EmailAddress is null or empty on that branch succeeds with the connector as requester. Second, the ticket's csnode field matches the assigned node after creation. Third, a reply from an unknown address yields InvalidRequest and writes no notes.